When a hosted view closes itself, whether it removes itself from the frame's client area or disposes itself, the framework does not notice. Its task-bar button stays, it can remain the active item, and it is never uninstalled. Such a view should be fully closed, as if the framework had closed it.

Where the framework builds a TafItem for a launched control, it creates the task-bar button and wires TaskBarButtonPressed to Activate. Nothing watches the control itself. If the control leaves _frame.ClientArea on its own, the item stays in _items, keeps its button and is never uninstalled. I could make views call back into the framework to close. A lighter fix is to hook control.ParentChanged and call Close(pressed) when Parent becomes null, because both removal from the client area and disposal end with a null parent. Two guards are needed. While _frame.Disposing is true the frame is tearing down all views, and closing each one again would be wrong. The _items.Contains(pressed) check should keep it from closing twice when Close itself detaches the control, though I still need to confirm that Close takes the item out of _items before it removes the control.

The test launches RecordingView and removes it from its parent directly. It then checks three things: GetActiveItem returns null, GetTaskBarButtonText for that view returns an empty string, and RecordingView.Calls records an uninstall. The calls are cleared first so an earlier test cannot produce a false pass.